The test database fixture treats an existing SQLite file as current once it has the OPDATE and ARRANGEWORKSTARTTIME columns. A file built before M_EXCHANGE_RECORD gained CHARGE_NO2 is therefore reused. Exchange-record saves and queries that use CHARGE_NO2 then fail in tests. Such stale files should be rebuilt.

Right now the fixture returns early when the file exists and a count over sqlite_master returns "2". That count needs M_CORPEXTRAINSURANCE's SQL to mention OPDATE and M_PERSON_SIXIAN's to mention ARRANGEWORKSTARTTIME. The exchange-record insert and select now include CHARGE_NO2, probably with the schema script extended to match. A database made from the earlier script would still pass the check and be kept without the column. The new JD fee chain tests would then hit a missing-column error rather than a clean rebuild.

The simplest fix follows the existing pattern. I add a third OR clause for M_EXCHANGE_RECORD with sql LIKE '%CHARGE_NO2%' and require the count to equal "3". I keep the check as one query instead of a separate PRAGMA per table. LIKE '%CHARGE_NO2%' cannot match plain CHARGE_NO, so an old table still fails the check. A test should confirm that a stale file gets rebuilt and that a current one is reused.